The BestBuy marketplace plugin's API model file is incomplete. The order customer model already points at a shipping address type that does not exist, so the project does not build. Nothing models order lines with their taxes, cancellations and refunds. The plugin also has no typed shape for accepting or refusing lines, sending tracking, reading the platform's error bodies, reading platform configuration, or listing carriers, logistic classes, shipping types and catalog products. The plugin needs these typed models so it can import orders, confirm them, ship them and check offers against the marketplace.

The model file currently stops at OrderCustomer. Its ShippingAddress property is typed as OrderAddress, but that class is not defined in this file, and probably nowhere else in the project. The order models are therefore unfinished, and whatever reads order payloads cannot compile. The services nearby are being reworked as well. The order service now filters on BestBuyOrderImportStatus, and the offer service becomes partial and checks BestBuyOfferStatus. These should all resolve against one consistent set of domain and API types, so I want the API side complete in one place.

The order payload needs an address, the order lines, and what hangs off each line. Each line carries taxes, shipping taxes, cancellations and refunds. Cancellations and refunds matter to me only for their quantity, so a small class holding just a quantity is enough for both. Taxes are an amount and a rate. I name each property with JsonProperty so it matches the snake_case keys exactly. The class names stay in ordinary C# style and keep no link to the wire format.

I make numeric and boolean fields nullable throughout: line index, offer id, quantity, prices, commission, tax values, and the feature flags. With nullable types, a missing field reads as null instead of zero or false. That difference matters when I later work out accepted or refunded quantities or decide whether tracking is mandatory. Prices and tax values use decimal. I type OfferId as long because identifiers on the marketplace side can probably exceed int. LeadTimeToShipBySellersEnabled stays a string, because I am not certain the platform returns a strict boolean there. Parsing it later is cheaper than failing a whole configuration read.

The outgoing requests are deliberately small. The accept request holds a list of line ids, each with an accepted flag. I initialise that list to an empty one so callers can add lines straight away and the serializer never writes a null array. The flag on each line is a plain bool, because I always mean to send it. The tracking request carries carrier code, carrier name and tracking number. The caller can fill in either a known code or a free-text carrier name. Error bodies get their own model: a top-level message plus a list of field and message pairs. With that, failed calls can surface useful text instead of a raw body.

For the reference data, platform configuration is split into nested feature groups: order workflows, shipment and tax collection. I do this instead of flattening it, so it mirrors the payload's nesting. Carriers, logistic classes, shipping types and catalog products each get a wrapper list type plus an item type. Carrier and LogisticClass look alike, but I keep them separate. They come from different endpoints, logistic classes have a description, and shipping types add a mandatory-tracking flag. The client code and services that consume these models still need a look, to confirm that the property names they expect match these.

Tests should deserialize representative order JSON. They should check that nested address, line, tax, cancellation and refund values land in the right properties, and that missing numeric fields come back as null. A serialization test on the accept and tracking requests should pin the snake_case key names and show that an empty accept request produces an empty order_lines array. An error-body test should check that the field-level details are read.